The AES helper in the DeliveryMobile namespace is full of boilerplate: it creates encryptor and decryptor objects, copies the IV into and out of byte arrays by hand, and sets cipher mode and padding on every instance. It is hard to read and easy to get wrong. I want the encrypt, decrypt and legacy decrypt routines to be much shorter. Behaviour must not change: the output format (IV followed by ciphertext, Base64-encoded), the key derivation, the legacy fixed-IV format and the existing handling of bad input all stay the same. Values already stored must still decrypt.

Right now, encrypting means generating an IV, creating an encryptor, running TransformFinalBlock on the UTF-8 bytes, then copying the IV and ciphertext into one array before Base64-encoding it. Decrypting copies the first 16 bytes into an IV, assigns it to the Aes instance, builds a decryptor, and transforms the rest. The legacy path sets the IV to an MD5 hash of KeyDefault and transforms the whole buffer. Create sets CBC mode and PKCS7 padding explicitly and derives the key with SHA256. All of it works, but most of the code is plumbing.

The one-shot EncryptCbc and DecryptCbc methods on Aes take the IV as an argument and pad with PKCS7 by default, so I can drop the encryptor and decryptor objects and the manual copying. Once the IV and padding are passed per call, the Mode and Padding settings in Create have no effect, so I remove them and add a short comment saying that these calls use PKCS7. For encryption I keep GenerateIV and prepend aes.IV to the ciphertext with Concat, which gives the same layout as before. For decryption, slicing the buffer with AsSpan avoids allocating a separate IV array. These APIs need a newer runtime, so the target framework in the project probably needs a check. No other file changes along with this one.

On edge cases: input shorter than 16 bytes now throws from AsSpan instead of Array.Copy, and either way it lands in the existing catch block. Bad padding or a wrong key still throws inside the try. Tests should cover three things. First, a round trip with both an explicit key and the default one. Second, decrypting strings produced by the current implementation, including legacy fixed-IV ones, to prove the format is still compatible. Third, truncated or non-Base64 input, which should still take the catch path.